DeCompressForGZip takes a target directory, but it ignores it. It decompresses the archive into memory, so no file ever appears. Callers expect the original file back in the given directory, named like the archive without ".gz", and the directory should be created if missing.

Right now the method opens the source archive and creates a MemoryStream as the result stream, and dirPath plays no part in it. The doc comment even says it decompresses "into memory", but the parameter text says the file is restored under the given path. The result stream dies when its using block ends, so the decompressed bytes are thrown away. The fix is to make the result stream a file: File.Create at Path.Combine(dirPath, name). The GZipStream and copy logic can stay as they are, since they only need a writable Stream.

For the name, I take Path.GetFileName of the source and strip the ".gz" suffix, probably through the class's SuffixGZip constant, so the compress side and the decompress side agree. If the name lacks the suffix I keep it unchanged. That choice could clash with the source itself when dirPath is the source's own folder, which is worth a look. I call Directory.CreateDirectory first because it is harmless when the folder already exists. I also update the summary comment. A test should compress random bytes from "a.txt", decompress into a not-yet-existing "out" subfolder, and assert that "out/a.txt" matches the original bytes exactly.